The main calendar window carries extras nobody relies on: a public property for switching the view from code, control names that nothing looks up, a double-click shortcut on the event list, and guard checks of unclear value. The view should be changed only through the view drop-down, as a user does, and the list still opened from the toolbar button. Also, the window currently stops listening for calendar changes when it closes, not when it is actually released. The listening should last exactly as long as the window object does.

Today the main form subscribes OnComponentChanged to XEventHandler.ComponentChanged in its constructor and, in one FormClosed handler, both unsubscribes and clears MooCalendar if it points at this form. OnComponentChanged also checks IsDisposed before marshalling RefreshData. Beyond that the form has a public CurrentView property that just sets comboView.SelectedIndex, a Name on labelRange, a DoubleClick handler on listEvents that repeats the "打开" button, and a skip in the event loop for events whose ObjOccurrence or Period is null.

The two concerns in the FormClosed handler should be separate. Clearing MooCalendar belongs to closing, so it stays on FormClosed. The unsubscription belongs to the object's lifetime, so I move it to Disposed. Once the handler is detached when the form is disposed, the IsDisposed check in OnComponentChanged guards a case that should no longer arise through this subscription, so I drop it. CurrentView only wrapped the combo box. Callers, including the tests, can set comboView's SelectedIndex directly, the way a user would, so the property can go. The labelRange name and the double-click shortcut have no callers I need to keep. The "打开" button still opens the selected event.

I am also dropping the null-occurrence skip. Before that, I need to check whether events without an occurrence period can still reach the list, because PrintCommon.Span is then called on every event. That check still needs doing. The companion changes in the print dialog and the calendar tree control follow the same trimming, so their callers and tests need a look as well.

The tests need to change with this. They should find comboView by name and set its SelectedIndex to switch views. They should show the form before using it. They should move a day forward by clicking the ">" button in the toolbar panel and confirm that Monday 16 March lists nothing. They should check that RefreshData, called through MooCalendar, and a raised XEventHandler.OnComponentChanged both pick up a newly loaded event. They should also confirm that closing the form clears MooCalendar.